Shared enums and several helper classes have moved to new homes, and the scripting identifier code no longer builds against them. It still reaches window types through their old location and uses bare names for the dialog registry, the regex helper and the auto-op settings, which now point nowhere or are ambiguous. Scripts still need $active, $window, $lactive, $target, $leftwin and $mouse.win to report the status window as "Status Window". $regerrstr, $pcre, $aop/$auto, $vop and $protect, and dialog-relative window lookups during DIALOG events, must behave exactly as before.

This part of the scripting engine turns $-identifiers into strings. Several branches depend on types that no longer live where the code expects them. The window-name identifiers $leftwin, $target, $mouse.win, $active/$window and $lactive compare a FormWindow's WindowType against Classes.WindowType.Status, so the status window can be reported as "Status Window" rather than its internal name. WindowType now lives in a shared static enums class under ZensaLix.Utils, and the rest of the project reaches it through a using static import. The Classes.WindowType path is simply gone.

I follow that convention here and write the enum as plain WindowType.Status. That is what FormWindow and WindowControl already do, so a reader sees one spelling everywhere. It also means the file needs the using static ZensaLix.Utils.Enums import at the top if it does not already have it. That sits outside the hunks I'm editing, so I need to check it. Writing Enums.WindowType.Status would also work, but it would stand out against the rest of the code for no gain. WindowType keeps its numbering in the new location, with Status at 5. These branches only compare with == and != and never cast, so the numbers don't matter here anyway.

The other failures come from names that resolved loosely before and no longer do. Inside ZensaLix.IRC.Scripting, bare Dialogs, RegexExt and AutoUserControl now probably either resolve to nothing or collide with something nearer after the reorganisation. I qualify each one. Dialogs becomes Classes.Dialogs, RegexExt becomes Utils.RegexExt, and AutoUserControl becomes ZensaLix.Options.AutoUserControl. I could add more using directives instead, but that risks exactly the ambiguity I am trying to remove. For Dialogs in particular, a second import would leave the short name open to two matches. For AutoUserControl I write the full ZensaLix.Options path rather than a shorter Options prefix. That way it cannot bind to anything closer named Options in this scope. I still need to check what that might be, because the file itself keeps using Options.Options.LastFormWindow for $lactive and $lactivewid.

The dialog branches are worth a careful look. When EventCode is DIALOG, the variables contain $dname, and the dialog registry holds that name, the target form is the dialog. Otherwise it falls back to WindowControl.GetFormWindow(script.Window). Only the qualifier on DialogForms changes, for both the ContainsKey check and the indexer in both places. The ContainsValue("$dname") check is left exactly as it is, so its current behaviour carries over unchanged. Likewise, $pcre still requires UsePcre, VcInstalled and PcreWorking all to be true before returning "$true". $regerrstr still returns LastError from MetaRegexExt.

Beyond the import, anything else in this file, or in files not yet touched, that still spells Classes.WindowType or the old bare names will fail the same way. I'll search the project for those spellings rather than rely on the compiler one file at a time.

A test should fix the visible behaviour around the move. With the status window selected, $active and $window return "Status Window", while a channel window returns its WindowName. $lactive and $target do the same, and $leftwin does too once a left window exists. $aop, $auto, $vop and $protect should track their AutoUserControl flags as "$true"/"$false". $pcre should report "$false" when any of its three conditions is off. Inside a DIALOG event with a known $dname, the dialog-relative lookups should pick the dialog's form and not the script's own window.